The equipment panel misbehaves in two ways. If it was opened from a story level and closed, then reopened with no level (for example for a mini mode), Start Battle still launches the old level instead of the saved one. Restoring the right panel's margins also changes that panel's height. Start Battle should start the saved level, and the right panel should keep its size.

When the panel receives data, mapItemSelected is only assigned inside the StoryMapNormalItem branch. Any other argument leaves the previous value in place. A panel opened earlier from Level 1‑2, closed, and reopened without a level therefore still holds Level 1‑2, and start battle treats it as a chosen map item. I'll assign mapItemSelected from data as StoryMapNormalItem before the branching. That way every open either sets it or clears it to null, and the null path probably falls back to the saved zone and level. Clearing it separately in each other branch would be easy to miss for future branches, so I prefer the single assignment.

The else branch that restores the margins builds offsetMax with offsetMin.y. That forces the top offset to equal the bottom one and resizes the right panel. offsetMax should keep its own y.

Tests should check two things. Tapping a level must leave the right panel's rect size unchanged. Opening Level 1‑2, escaping, reopening the panel with no argument and tapping btnStartBattle must start zone 1, level 1 and leave the game in the Playing state.